The text-rendering tests for `TextFileRenderer` build a bare display engine by hand, with only a data cache attached, and let the renderer load the text file on its own. That is not how a page view gets its engine. In the app the engine belongs to the main window's app, has its components loaded and its adapter laid out in a render view. Because of this, the tests do not show that chord-over-word rendering works in the real setup. The tests should build the engine the way a page view does and run on Avalonia's UI thread. Both the chords-over-words check and the missing-file check should still hold.

Both tests currently start from a parameterless `new DisplayEngine()` and attach a `PageViewDataCache` to it by hand. In X1 the text file is written to the temp folder, and `TextFileRenderer.Render` is called. The test then takes the `TextDocument` out of `engine.DataCache.DocumentMap[file]`, so it depends on the renderer loading and caching the document as a side effect. The missing-file test builds the same bare engine and expects `Render` to return null.

A bare engine like that is not what rendering code sees in the app. There the engine is built from `MobileSheetsCommonApp.Instance`, is initialized against a render view, and has a page adapter set. Whatever the renderer or text layout reads from the engine, such as the app, the library data manager or the view's size, is probably missing or defaulted in the hand-built version. So I want a shared helper that builds the engine the way a page view does. It makes sure a main window exists by creating a `PrimaryWindow` if `app.MainWindow` is null, and fills `app.Ldm` if it is unset. It puts a `Panel` render view inside a `Border` in a 400 by 600 `Window` and shows it. Then it constructs `DisplayEngine(app)`, awaits `Initialize(false, renderView)` and `SetAdapter(new SinglePageAdapter(), new PageAdapter(engine), false)`, and flushes the dispatcher with `RunJobs` so layout has settled before anything renders. Creating real windows means the tests have to run headless on the UI thread, so both become `[AvaloniaFact]`. I still need to confirm that the test assembly already sets up a headless Avalonia application. If it does not, these tests will not start.

I also want X1 to stop relying on the renderer's caching side effect. The test loads the document through `engine.LoadTextFile(song, file)`, puts it in with `engine.DataCache.CacheDocument`, and then renders. It keeps that same `doc` to find the chord line and the word under it. This way the assertions look at exactly the layout the renderer drew, and the test checks drawing, not where loading happens to store its result.

The song and file setup is the same in both tests, so I move it into a small helper. It takes a file name and the text, writes the file only when the text is not null, and returns the `Song` and `SongFile` with `LocalPath` set. The missing-file case passes null, so nothing is written. One edge case is that the missing-file test assumes `x1none.txt` is not already in the temp folder. The old version assumed the same, and no test in this file writes that name. The other edge case is the shared app instance. The helper creates `PrimaryWindow` and `Ldm` only when they are absent, so running the two tests in a row does not build the main window twice. Each test does get its own host window and engine.

No production code has to change for this. The renderer is called exactly as before, with a `PageViewData` holding the song and a 400 by 600 `ScaledSize`.

The tests should pin down the same outcomes as before. X1 must still produce a non-null bitmap with a white page, the chord inked above its word and nothing beside it, now with an engine built the real way. A file that is neither cached nor on disk must still give a null bitmap from `Render`.